When an administrator saves the NAS account in the Admin Security page, the Backup page keeps working with its previous settings until it is reconfigured by hand. Saving there should hand the new NAS configuration to the Backup page straight away, so backups use it without extra steps.

Today the NAS save handler in AdminSecurityViewModel copies the form fields into a BackupConfig, calls config.Save(), and sets the success status message. Nothing tells BackupViewModel that the account changed, so it probably keeps using whatever sync config it already holds until the user re-enters it. I don't want AdminSecurityViewModel to reference BackupViewModel directly, since it is constructed separately in MainViewModel with only security services. So I'll expose an event carrying the saved BackupConfig and raise it right after Save() succeeds, not before and not on failure. MainViewModel subscribes with BackupViewModel.ApplyCloudNasConfig.

On the Backup side, its own save path takes cfg straight from _syncService.Config and updates it in place. I'll have it also write LocalDir and SelectedSyncMode back into cfg, probably so a later Backup save keeps those alongside the adopted NAS settings. A test should check that saving the NAS config raises the event once with the saved config and that the Backup page reflects it.